The sound manager's local variables and parameters have vague or misleading names, which makes the class harder to read than it needs to be. The same generic `flag` stands for "BGM is enabled", "SE is enabled", "a matching sound is playing" and "the clip was stored in a free slot". A loaded prefab is called a temporary instance. An SE index is called a result. Several doc comments list parameter names that don't match the real signatures. I want clearer names and accurate comments so the next person can follow the code, with no change in behaviour.

The SoundMan methods reuse a handful of throwaway names. Both BGM play paths read Data.GetBgmEnable() into a bool called `flag` and return false early when it is false. PlaySE does the same with Data.GetSEEnable(). CheckPlay uses `flag` to mean "some object reported this sound playing with a smaller remaining time". Load uses it to mean "an empty slot in buff was found and filled". The name is the same in all five places but the meaning differs each time, so a reader has to reconstruct the intent from context.

Some names are also inaccurate. In the BGM paths, `tmpInstance` holds the result of Resources.Load on "Sound/BGM/" + str, which is the prefab asset and not an instantiated object. The name invites the wrong assumption that something was created and must be destroyed. In PlaySE, `iResult` is the index returned by GetSE, used to index m_SE after the -1 check, so it is really an index. PauseAll takes `flg`, which is the pause state passed to each object's Pause. Only when it is false does the method resume the last BGM via FadeBGM.

I'm renaming each to what it actually holds: `bgmEnable`, `seEnable`, `prefab`, `index`, `pause`, `isHit` and `stored`. I'm keeping the existing `== false` comparison style rather than rewriting conditions with negation, so the control flow reads exactly as before and the edit stays purely cosmetic. I'm leaving the misspelled `tiem` in CheckPlay alone. It is a separate, equally small cleanup, and mixing more renames in makes review harder.

The doc comments need fixing too. StopBGM's comment documents `iResult` but the parameter is `str`. The first SE play method's comment also says `iResult`, while its parameter is probably `kind`; I should confirm that against the signature before writing it. StopSE's comment says `iHandle` while the parameter is `handle`. I'll align each comment with the real parameter name.

PauseAll is public static, so renaming its parameter could matter to callers that use named arguments. In C# that would be a compile error, not a silent change. Callers in Unity projects of this style almost certainly pass positionally, but I'll still search the project for `flg:` to be sure. Every other rename is a local or a comment, so nothing outside the file is affected. I also need to make sure no new name shadows a field. `index`, `prefab` and `pause` are generic enough that I should check the class for members with the same names.

There is no new behaviour to test, so the useful checks are regression ones. PlaySE still returns 0 when SE is disabled or the name is unknown. The BGM play methods still return false when BGM is disabled, both only after recording m_LastBGMName. CheckPlay still returns true and sets `time` to the smallest remaining time among playing matches. Load still unloads the clip and returns false when buff has no free slot. If these tests pass unchanged, along with a clean compile, the rename is verified.